When the last line of a batched pick ticket is picked, the pick-ticket-completed event goes out before the batch is marked complete. Listeners see the batch as still in progress, and the history can end up with the wrong number of BatchComplete entries. Completing a batch should leave exactly one.

Right now, once a pick ticket is fully picked, the code saves and then publishes PickTicketCompletedEvent immediately. Only after that does it check line.PickTicket.BatchId and, if the whole batch is done, mark the batch Complete, deactivate its active lines and save again. The batch status change goes through ExecuteUpdateAsync, which writes straight to the database and never touches the tracked entity. So anything that reads line.PickTicket.Batch, inside the event handlers or later in the same context, still sees InProgress. My guess is that a handler treats that stale state as "batch not yet finished" and the BatchComplete history gets written more or less often than once. I need to check the handlers to be sure.

My fix is to publish the event only after the batch block has finished. After the bulk update I also set the tracked Batch status to Complete, so the database and the in-memory object agree. I use a null-conditional assignment because Batch may not be loaded. I'm not reloading the entity, since that would cost another query to learn something we already know. For the test, I'll give a split-pick scenario a batch that starts InProgress and assert that exactly one BatchComplete history log exists.